Two client screens misbehave. In the car occupancy view, if I scroll to the month's last day and then filter down to one week, the view should rebuild with only that week's day columns and show no error. In an order's detail, expanding a car's row should open that car's name and its catalogue price for each rental length, one column per length with a caption such as "7 dní". Instead the expansion probably opens the occupancy calendar, and the day cells show an object's type name rather than a price. Both problems stop staff quoting and checking rentals.

The occupancy grid takes one column per day of the range. When I place the current cell on the last column and then apply a shorter range, the rebuilt table has fewer columns than the old current cell's index. That probably makes the grid raise an error, or makes the client show a prompt. The order's car rows are data contract items whose detail relation is taken at DefaultRelationIndex. As I read it, that is the first list property. Right now Calendar is declared before ClientOfferItemPriceDetail, so the expanded row opens the calendar, which is meant to be painted in a column, and not the price detail. Each day column holds a ClientOfferItemPrice object, and it has no ToString, so the cell text is the type name.

I move ClientOfferItemPriceDetail ahead of Calendar and add a comment saying why the order matters. I could instead set the relation index by name in every grid, but that repeats in each grid something the contract can settle once. For the cell text, I override ToString to show ClientPrice and fall back to CatalogPrice. The tool tip can carry the other figure. When both prices are null the text is empty. The occupancy view's filter handler probably needs to drop or clamp the current cell before it swaps the data source. I still need to find the exact spot in the view.

The test creates a car with prices for 1 and 7 days and an order that includes it. It opens the occupancy view in custom mode, puts the current cell on the last column, sets dateToDateEdit to six days ahead, and fires the filter. It asserts that the column for today plus six exists and the column for today plus seven does not. Then it opens the order, expands the car's row, and checks three things: the detail's Name, that Den1 holds a price with Days 1 and CatalogPrice 40, and that Den7's caption is "7 dní". Finally it checks that no prompt appeared.